The MPC trainer log has no CSV export, unlike the CLM, error and Wi-Fi logs. Each trainer log entry should become one CSV line with the caller's delimiter, so the Info screen can save the trainer log like the others. The fields are local date, time, weight in kg, duration in seconds, and each battery's state and end voltage in volts.

The trainer log item exposes raw properties, among them WeightG, DurationS, LogTimeFinished, the two battery states and Battery1EndVoltageMv/Battery2EndVoltageMv, but it has no way to render a CSV row. The MPC CLM log item, the error log item and the Wi-Fi log item are each getting a ToString(string delimiter) overload. I want the trainer item to follow the same pattern, so the export code can treat every log type the same way. Like the MPC CLM overload, it converts LogTimeFinished to local time and splits date and time into two fields. Grams become kilograms and millivolts become volts by dividing by 1000.0. Battery states go out as their enum names.

One thing I should check is culture. The doubles are formatted with the current culture, and a comma decimal separator would clash with a comma delimiter. That is probably why the caller picks the delimiter, so I will keep that choice on the caller's side. A test should pin down the field order, the unit conversions and the local-time date/time split for a known item.